Several comments in the printer view models no longer match the code beside them. The serial number log comment names a value that isn't in the log line, and the CalibratePaperOut summary doesn't say what the method does. They should describe the code accurately so readers aren't misled.

In SetUsbSerialNumber, the trace line interpolates CurrentPrinter.USBSerialNumber before calling CurrentPrinter.SetUsbSerialNumber. The comment above it says "CurrentValue is read before the write". That name does not appear in the log line, so the comment points readers at the wrong member. I'll name USBSerialNumber instead, because the point being made is that the logged "from" value is the old number. The code itself is fine, so only the comment changes.

The XML summary on CalibratePaperOut says it does nothing when the printer has no stock feed. That describes an edge case rather than the method's purpose. I'll rewrite it to say that it sends the label feed its paper-out sensor calibration. I still need to check the body to confirm that wording and to see how it behaves without a stock feed.

The same kind of drift exists in sibling view models and gets fixed together. One comment says "Ready" where the CanExecute check tests SystemStatus.Idle. Another says "RemoveMedia" where the code checks for SystemStatus.Paused. Nothing changes at runtime, so there is no behaviour for a test to pin down.